When the main form builds its readings list, the data column width comes from a floating-point division that is silently converted to a whole pixel count by rounding. I want that width computed as an explicit integer instead, so its value is predictable and the code comment states it correctly.

The data column in lvwRegistros gets 99% of the list's width minus the 70-pixel time column. It uses VB's `/` operator, which yields a Double. The ListView column Add call needs an integer width, so the value is narrowed implicitly. That only compiles because strict conversion is relaxed, and the result is rounded. For a 500-pixel list, 425.7 becomes about 426, as the comment admits. I want the arithmetic itself to produce an integer.

Wrapping the expression in CInt would still round, using banker's rounding. Math.Floor would also need a conversion. Switching to integer division with `\` truncates directly and yields 425 for the 500-pixel example. That leaves the column slightly under 99%, which suits the intended margin. I'll rewrite the comment's worked example to match.

A test should check that a 500-pixel list gives a data column of exactly 425. It should also use a width whose fraction is at least .5, so it can tell truncation apart from rounding.

Very narrow lists, below 69 pixels, still give a negative width. That behaviour probably deserves a separate look.